The roof entity code uses throwaway loop and local names like `i` and `a` for things that carry real meaning: slot/quantity pairs being consumed, ridge connection pairs, ridge slope entries and a fallback connected-roof slope. In the long slope-calculation methods this makes it hard to tell what is being iterated or which value a line reads. I want these variables given descriptive names that say what they hold, without changing any behaviour. Roof shapes, slope limits, material consumption and the empty-ridge check must all work exactly as before.

The entity has several loops where the loop variable is just `i`. After the held item's primary stack is taken out, the loop over `slots` destructures each element into `slot` and `qty` through `i.slot` and `i.quantity`. Two places walk `RidgeConnectInfo` to fold every connected roof's `Slope` into running `max`/`min` or `max1` values. There, `i` is an entry whose `i1` and `i2` are nullable `AutoSlopeInfo`s. `EmptyRidge` reuses `i` for a `RidgeInfo` entry in one loop and for a `RidgeConnectInfo` pair in the next. In the ridge-building code, `a` holds `connectInfos.i1 ?? connectInfos.i2`, which feeds `rSlope` when there is no direct slope.

Nothing is broken. The trouble is reading the code. `i` looks like an index but is a struct or tuple with members named `i1` and `i2`, so lines such as `i.i1.Value` read like noise. When the same short name means different things a few lines apart, a reader has to check each time what it holds.

I'll rename by meaning. The slot loop variable becomes `slotAndQuantity`. Each `RidgeConnectInfo` element becomes `connectInfos`, which matches the name the ridge-building code already uses for the same kind of pair. The `RidgeInfo` element in `EmptyRidge` becomes `info`. The single chosen side `a` becomes `connectInfo`: singular, because it is one of the pair's members. I could also rename the `i1`/`i2` members themselves, but those are fields of a type probably used elsewhere and maybe serialized, so that is a wider change. I'll leave it out of this pass. The other files in the same sweep get matching treatment: `val` becomes `cornerInfo`, `variant` or `meshes`, and `derp` becomes `description` with `material` for its loop.

Edge cases come down to shadowing and scope. In the max/min loops, a local named `info` is declared inside the `if` blocks, so I can't name the loop variable `info` there. `connectInfos` avoids that clash. In `EmptyRidge` the two loops are separate scopes, so `info` and `connectInfos` don't collide. In the ridge-building block, `connectInfos` is already the enclosing variable, so the new local must differ from it. `connectInfo` does. I'll also check that the nearby `AutoSlopeInfo info = ...` declarations in the max/min loops don't clash with an outer `info`. They already compile alongside the earlier `foreach` over slope info, so that stays the same.

Every replacement has to be complete. A missed `i.i2` would either fail to compile or, worse, bind to some outer `i` if one exists. So after editing I'll search these methods for any remaining bare `i.` or `a.Value` references. Null handling stays as it is: the `== null` checks, the `??` fallback and the `.Value` accesses are untouched.

For testing, behaviour must be identical. The build must succeed with no new warnings. Placing roofs with connected neighbours should give the same slope min/max and the same ridge meshes. `EmptyRidge` should still return true only when every `RidgeInfo` entry is null and every connect pair has both sides null. Using the tool should still consume the same primary stack and the same extra slot quantities.